Studies can have their status changed, but nothing lets a caller set a study's stage or delete a study. Callers need three things. They need to set the stage. They need an ordinary soft delete. They also need a full removal that takes away the study together with its centres and members and clears its progress data. Without these, finished or mistaken studies stay in place.

Today the study logic only changes status. It runs an UPDATE on Study through ProgressSql.Execute and writes a status-log entry. The Stage column has no writer. For deletion, the base class probably already offers SoftDelete, so the soft path can just pass the id through. The stage setter is a single UPDATE keyed by Id. It reports success when at least one row changed, so an unknown id gives false instead of an exception.

The physical removal deletes the Study row first. When nothing was deleted it stops and returns false, which keeps any Hospital and RoleUser rows under that id untouched. Otherwise it removes the study's Hospital and RoleUser rows by StudyId. It logs the action with the user name; online may be null, so that access is null-safe. It then returns the result of ProgressBLL's ClearStudyData. That call takes no study id, so I still need to check how widely it clears. Tests should pin down four things. A missing id returns false. A missing id leaves the related rows in place. Only the target study's centres and members disappear. The stage value is stored as its integer.